The on/off state checks for batch flow and DensiMass compare device values against a bare literal 0 in many places. Readers have to guess that 0 means "off". These checks should state their meaning by naming the off state, so the intent is clear and consistent across the UI.

In `BatchFlowOnOffChanged`, `txtBatchCurrentCount.Enabled` is set by comparing the uint from `PrimaryCalcs_BatchFlowEnabledState` with a literal 0. The same literal-zero test shows up across the Parameterize, EasySetup and Operate screens for both the batch flow and DensiMass states. Comments there say that only 0 counts as off and any non-zero value counts as on. The behaviour is correct, but the magic number hides what it means. I want each comparison to use the off member of the on/off enum, cast to uint, so the logic reads as "is this off".

I'll keep the inequality here and the equality tests elsewhere, so any non-zero value still means enabled. That only holds if the off member's underlying value is 0, which I still need to confirm. I'll also check every other use of these two state objects so none keeps the bare 0. A test should pin that a state of 0 disables the count field and a non-zero state enables it.